The controller view models in the project setup tree no longer build against the updated device-description contracts. A device type's bus interfaces are no longer an indexable list with a Count property. Some bus-interface type-name constants used for matching have also been replaced by type objects on the bus classes. The drag-and-drop check that decides whether a bus-specific controller type may go under a selected controller needs to compile and behave as before. That is, it should still compare against the controller's last bus interface.

Right now the check reads the last bus interface of the selected controller by indexing BusInterfaces at Count - 1. It compares that interface's type name with a name constant for each bus family: EBusMasterBusInterface.BusInterfaceTypeName, SymplTraceSensorMasterBusInterface.BusInterfaceTypeName and SerialRs485MasterBusInterface.BusInterfaceTypeName. The contracts now expose BusInterfaces as an enumerable, so neither the indexer nor the Count property is available. The SymplTrace and RS485 name constants are also no longer the way to get those types. The related files already use SymplTraceSensorBus.MasterBusInterfaceType and SerialRs485MasterBusInterface.Type, so I'll take the name from those type objects. I'll keep EBusMasterBusInterface.BusInterfaceTypeName unless the build says otherwise.

I could rewrite the comparison with Last() and compare type objects instead of names. The other controller view models are moving to ElementAt(Count() - 1) with System.Linq, though, and I want this file to match them. I also want to keep comparing by name so nothing changes beyond what the build needs. The cost is that the enumerable is walked twice, but the interface lists are tiny. One edge case remains: a device type with no bus interfaces. The old indexer would have thrown in that case, and ElementAt(-1) throws too, so behaviour there is no worse than before. Whether such controllers can reach this path still needs a look.

A test should cover three cases. A controller whose last interface is an eBUS master accepts an eBUS child type that has a parent. The same holds for SymplTrace and for RS485. A controller whose master interface is not last is rejected.